City projects are not covered by any gameplay test, and they misbehave. A finished project such as the Factory keeps being produced in later rounds instead of yielding its work and energy once and handing the city's work to the next slot. I want a finished project to yield once, with later projects getting the work. I also want a test that drives the city box end to end, so this stays fixed.

The fix in the project code is small. A slot that succeeds is marked ready, and it is also made active so its yield is counted. The handler also skips ready slots when it hands out the city's production, so a finished Factory no longer takes work again. I want that behaviour pinned down by a real hotseat run and not a unit test. The natural home for it is a new CityProjectTests class, kept separate from the already long GameplayTests.

The new class needs the harness that GameplayTests already has. That means Data, which builds a seeded copy of data/ with overrides; Run, which starts the game process with a command script; and the Start, EndTurn and WorldClick command snippets. All of these are private today. Copying them would duplicate the process setup and the data copying, so I will make them internal instead. They stay inside the test assembly, and nothing about their behaviour changes.

The test should check several things. The box shows the city's name, population, work and science, with six slots. The first slot opens the project list. A second Laboratory is refused with the existing error. In round 2 the Factory's yield shows up in the city's work and in Alice's energy. In round 3 the energy is back and the Laboratory takes the work. Exactly one "Project succeeded." line appears, which shows the Factory is not produced again.